Line items read from QuickBooks XML responses get wrong numbers, or fail to parse, when the application runs on a machine whose regional settings use a comma as the decimal separator. Quantity, rate, amount, total amount and received quantity must be read the same way on every machine, whatever the user's locale. QuickBooks sends these values with a period as the decimal separator, so results should not depend on where the user is.

When this line-item parser walks the child nodes, it turns Quantity, Rate, Amount, TotalAmount and ReceivedQuantity into doubles with plain Double.Parse on the node's inner text. That overload uses the current thread culture. QuickBooks XML writes decimals like "12.50". Under a locale such as German or French, the period is not the decimal separator. It may be read as a group separator, which turns 12.50 into 1250, or the parse may throw a FormatException. Both are bad, and the first corrupts data without any error.

The fix is to pass CultureInfo.InvariantCulture to each of these Double.Parse calls. That requires a using for System.Globalization. I prefer this to changing the thread culture globally, because the behaviour stays local to the XML parsing and does not change how the UI formats numbers. The wire format is fixed, so invariant culture is the right contract. Dates go through xmlToDateTime, and that helper probably deserves the same check. Other parsers in the project that call Double.Parse or write doubles back into request XML with ToString probably have the same bug and still need a look. A test should set the current culture to something like de-DE, parse a line with Quantity "1.5" and Amount "1234.56", and check the exact values. It should also check that a negative amount still parses.